In the shop panel, the refresh section reads the wrong template fields for this shop. It counts the wrong refresh item and shows the wrong premium-currency cost. Players then see a misleading refresh count or price. The label should reflect this shop's own refresh item and cost.

Right now the refresh display looks up the player's count of refresh items using template.MRefreshItemId. When that count is zero, it falls back to showing template.MRefreshCostMoneyCount next to the currency icon from MoneyType.GetMoneySpriteName(1). Both fields look like they belong to a different refresh configuration than the one this panel represents. The template also exposes AwakeRefreshItemId and AwakeRefreshCostMoneyCount, which are probably the values the awake shop is meant to use. So the count and the cost shown to the player don't match what a refresh here actually consumes.

The fix is to read the Awake fields in both places, so the item branch and the currency branch stay consistent. The branching on refreshItemCount > 0 and the label titles stay as they are. I should check that the code that actually performs the refresh uses the same Awake fields; otherwise the display and the real cost still disagree. A test should give the template distinct Awake and M values and check that the item count and the displayed cost come from the Awake ones.